Three time-handling bugs in the data utilities need fixing. Timestamp IDs use a 12-hour clock, so morning and evening times produce the same ID and cannot be sorted. Converting a "12 AM" time keeps the hour at 12 instead of midnight. The elapsed-span text can show a negative day count, for example right after a month boundary. All three outputs should be correct and stay consistent.

GetTimeStampID formats with "hh", which is the 12-hour hour, so 1 AM and 1 PM give the same ID. Switching to "HH" makes IDs unique across the day and keeps them in sortable order. In the AM/PM conversion, only "PM" below 12 is handled, so "12 AM" falls through as hour 12. I add the AM case that turns 12 into "00". The existing comment already notes that only uppercase "PM" is matched, and I match only uppercase "AM" to stay consistent. I don't fix casing here, because other callers might depend on it.

In the span formatter, iDay is dt.Day - 1, and it can be 0 or 1 while iOffset is 2. Subtracting the offset then produces a negative day count. I clamp iOffset to iDay and keep the January exemption. Tests should check that an ID at 13:00 contains "13", that "12:05 AM" converts to hour 00, that "12 PM" stays 12, and that a span whose iDay is 0 or 1 never shows negative days.